The prefill request body is meant to rewrite only a fee of exactly 10 (written as 10.0) to 10.00. Today it also alters other fees that merely start with that text, so an amount like 10.05 goes out as 10.005. The partner then receives a wrong fee. Every other amount must be sent exactly as the formatter writes it.

Right now the serialized PrefillRequest goes through a plain string Replace. That call swaps every occurrence of "estimatedFeeAmount":10.0 for the same key with 10.00. The match has no right-hand boundary, so it also hits the front of longer numbers. A fee written as 10.05 becomes 10.005, and a fee already written as 10.00 would become 10.000. The nearby comment says only the exact text of a fee of 10 is changed, and the code does not do that. The logged strPrefillRequest is read back from httpContent, so the log shows the same wrong value.

I will keep the targeted text rewrite rather than change the serializer settings, because only this one value needs two decimals. I will switch to Regex.Replace with an escaped dot and a negative lookahead that allows no further digit after 10.0. Amounts like 10.5 or 110.0 never matched before and still do not. Tests should check that a fee of 10 serializes as 10.00, that 10.05 and 10.00 pass through unchanged, and that the logged body equals the body sent.